The DVR command parser accepts `store_path` and `store_prefix` but rejects the `recording_path` and `recording_prefix` spellings, even though its own replies already use the `recording_*` names. Both names should work for querying and setting the prefix, and for querying the path. Separately, detection of SoldeNia-style commands sometimes fails when the input carries null characters or trailing whitespace.

Today the query switch on `args0` only matches `store_path` and `store_prefix`. The replies themselves say "recording_path is not set" and print `recording_prefix` followed by the equals character. So a client that echoes back the name it was shown gets no match. The setter switch has the same gap for the prefix. The simplest fix is to add `recording_path` and `recording_prefix` as extra case labels that fall through to the existing store branches. Adding them as labels, not as separate branches, keeps a single code path per setting. I'm only adding `recording_prefix` to the setter, since that's the case in view there. Whether a path setter alias belongs in that switch still needs a look.

In `Parse`, `isSoldeNia` is computed from the raw input before the null characters are stripped and the end trimmed. An input like "cmd\0" then fails the `soldeNiaCommands.Contains` lookup. Moving that computation after the cleanup fixes it. Tests should cover three things: each alias returning the same text as its store counterpart, setting the prefix via `recording_prefix` updating both `recordingClass` and `anomRecording`, and a SoldeNia command with a trailing null or space still being detected.